Commands that need the main window, such as ones that open a dialog, should not open that dialog when they run through the host's `--run` batch mode, which has no frame. Instead they should fail with a "needs the user interface" message. The breakpoint and view tests still drive these commands through `--run`. Once batch refuses interactive commands, those tests would stop testing what the window's menu does. They need to run the commands the way the window does.

These tests currently call RunHost with "--run" plus the command words, such as "view breakpoints" or "breakpoints toggle", and then check the frame's views or the breakpoint manager. That goes through the batch path of the host program. A command that checks for a frame, as the library repository command now does when APEnvironment.Engine.Frame is null, would throw BatchInteractiveException there. So batch and window behaviour have to be tested separately. The test base class gets a RunInWindow helper. It uses RunOption.FindCommand to resolve the command from the same words. It then calls ExecuteBatch with the arguments from the command's own CreateBatchArguments, or with an empty array when that returns null. This copies what the menu does and keeps the frame in play.

The word lists stay as they were. Only "--run" is dropped, so the commands tested stay the same. One alternative is to leave these tests on RunHost and loosen the frame check. That would defeat the purpose of the batch guard. The assertions about enabled state and device breakpoints should not change. The other tests in this file that still use RunHost need a look, because any that reach a dialog would now fail. A separate host test should check that "--run breakpoints new" returns 1 and prints "breakpoints new: needs the user interface" to the error output. It should also check that the engine's Frame is still not null afterwards.